The cabinet skin code saves view slots and button styles in unnamed tuples. The restore path reads them back as Item1 through Item4, so it is hard to see which value is the parent, index or layout. Give these fields readable names so the restore logic is easy to check and maintain, with no change in behaviour.

Right now cabinetSlots holds a tuple of View, ViewGroup, int and LayoutParams, and cabinetButtonStyles maps each Button to a Drawable and ColorStateList pair. Both are unnamed. When the cabinet is torn down, the restore loop calls slot.Item2.AddView(slot.Item1, Math.Min(slot.Item3, slot.Item2.ChildCount), slot.Item4). The style loop sets Background from Item1 and SetTextColor from Item2. Nothing here is broken, but the positional names hide which element is the parent and which is the saved index, though a swap in the style pair would not type-check.

I am naming the tuple elements in the field declarations: View, Parent, Index, Layout for slots, and Background, TextColors for styles. This is cheaper than a dedicated record type and keeps the existing collection literals. The foreach over cabinetButtonStyles spells out its KeyValuePair type, so it has to be updated to match. Every ItemN access moves to the new names. The nearby misleading locals (previousTopics, addMusic, programme, text2) get renamed at the same time. Behaviour must stay identical, so a test only needs to confirm that applying and then removing the skin restores the original view order and button colours.